The Zoho CRM v2 "Export Records" task no longer compiles against the current Quaberia core library. Its constructor defaults for the module name, output file and filter, and its ExternalId lookup during export, still use core names that the library has renamed or moved. The task should build again against the current core API and behave as before, matching the other connector tasks that have already been brought up to date.

The task imports Quaberia.Core.RunTime and calls Truth.GetExternalId without qualification. Its constructor builds QuaberiaObject instances with QuaberiaObjectSourceType.Constant for ModuleName and Filter and QuaberiaObjectSourceType.File for OutputFile. The Business Central and Shiptheory base tasks are being moved onto QuaberiaObjectType.StaticValue and QuaberiaObjectType.FileValue, and they call Truth through the qualified Core.RunTime.Truth path. So this Zoho task has to follow the same API. Constant maps to StaticValue and File maps to FileValue, and the default values "contacts" and "zoho_export_records.xml" stay the same.

I'll change the using directive to Quaberia.Core, which I expect makes QuaberiaObjectType resolve. Then I'll write RunTime.Truth.GetExternalId at the call site instead of keeping a using for the RunTime namespace. The sibling tasks qualify it too, and a bare "Truth" probably risks an ambiguity or a missing reference once that using is gone. I still need to check that "RunTime" resolves from the Quaberia.CRM.ZohoCrmV2.Tasks namespace, and that nothing else in the file relied on the old using, such as ResultCode values that were renamed elsewhere (for example Successful becoming Success). A test should construct the task and assert the default object types and values. It should also run an export against a record with an id and confirm that the ExternalId lookup still fills in externalId.